When importing rows into a rental (Wypozyczenie) document, a row with an empty settlement unit cell is accepted without a valid unit. Every rental row should need a unit that can be found, so that no item ends up without a billing unit.

For the Wypozyczenie document type, the import looks up the unit with RentalUnitsDAO.Instance.GetRentalUnitID(importUnit) and stores the result in element.RentUnit. It rejects the row only when the cell is non-empty and the lookup returns -1. An empty cell therefore passes with whatever ID the lookup gives back, which is probably -1. That leaves a rental element with no usable unit. I'll drop the Str.IsEmpty guard so that any -1 result rejects the row, and update the comment to match. I'm not adding a separate empty-cell branch, because the existing warning and return null already cover it.

One thing still needs a look: whether GetRentalUnitID really returns -1 for an empty string. If it maps empty to some default unit, this change won't reject those rows. For an empty cell the warning prints a blank name, which is acceptable. Tests should cover three cases: an empty unit cell returns null, an unknown unit name returns null, and a known unit still imports.